Every time the launcher starts, it opens on the login page, even when the user signed in last time and has never logged out. The launcher should remember a signed-in user. On start, if a user is stored and the backend still accepts their session, it should open straight on the overview. If there is no stored user, the backend is offline, the token has been rejected, or the lookup fails, it should show the login page as it does now. Logging out should keep sending the next start back to the login page.

Right now the MainWindowViewModel constructor resolves the storage service and the client manager, then runs `Router.Navigate.Execute(new LoginPageViewModel(this, OnClosed))` unconditionally. It accepts an `IBackendChecker` parameter but ignores it. Sign-in puts the user under "UserInfo" in storage, but nothing reads that back at startup, so the stored session is never used.

I'll resolve `IBackendChecker` the same way as the other services: take the parameter, fall back to the Splat locator, and throw `ServiceNotFoundException` if neither gives one. Choosing the start page needs async work: reading storage and, while the backend is not offline, asking `_manager.GetSession` with the stored access token. A constructor can't await, so I'll start that work from the constructor and keep the task in an internal `Starting` property that tests can await. Any exception, such as a corrupt record or a failed request, goes to Sentry and falls back to the login page, so a broken stored session never blocks startup. I'll use `NavigateAndReset` rather than `Navigate` so the start page becomes the root of the navigation stack. I also have to subscribe to the navigation observable, or the navigation never happens.

Tests need to await commands, so the page view models should expose their commands as typed `ReactiveCommand`s instead of `ICommand`. Overview navigation commands should return the router observable rather than subscribing inside a lambda. A test should cover this sequence: sign in, and "UserInfo" is stored. A fresh main window, once `Starting` completes, shows the overview. After logout, the stored user is gone and a new start shows the login page. Since these tests run on the UI thread, they should use `AvaloniaFact`.